Removing existing pricings and exchanging a ticket through the cryptic session throw a null reference when the session cannot be opened. That leaves callers with an unhandled crash. These operations should fail gracefully instead. Removal should report an error message, and exchange should report false.

Both the pricing-removal path and the ticket-exchange path call PrepareCrypticSessionAsync and then use CrypticSession right away. They call RemovePricings and CommitAsync in one case and ExchangeTicket in the other. If preparing the session fails, CrypticSession is probably left null, and the next call dereferences it. Each method already has a way to report failure. The removal path returns a string message, and the exchange path returns false, as its earlier guard does. So the fix is to check for a null session right after preparing it and return through those existing channels. For removal I return LastCommandError when it is set, and otherwise a generic "Cryptic session is not available". I do not throw, because callers expect these return values.

The sibling implementation in the other file has the same pattern and needs the same guards. A test should make session preparation fail. It should then check that removal returns the error text, that exchange returns false, and that neither one throws.